The test for the F5 map reload only checks the player build, where F5 does nothing. The editor case, where F5 reloads the map, is untested. When the same scene loads again, the host's change report does not print a new scene line. A reload is therefore invisible to scripted runs, and the editor path cannot be pinned down.

Right now `GameHost.Changes` remembers the last scene by name in `_lastScene`. It prints "scene X" only when the active scene's name differs from the stored one. A restart or an F5 reload brings back a scene with the same name, so nothing is reported. I want a reload to count as a new scene. So I'm keying on `Scene.handle` in place of the name and keeping the handle as an int. I expect a fresh load to get a fresh handle, though that is worth confirming. Other tests that expect no scene line after a restart probably need a look, because their output will change.

In the test I'll set `GAME_PLATFORM` to "LinuxEditor" to take the editor path. Then I'll assert that F5 outputs "scene " plus `HostScenes.ForestMap` and that the old `MapDebug` object has been destroyed. I'll reset the variable in a finally block so it can't leak into other tests. The existing player-case check stays in place.